The champion race record list misbehaves in two ways. If a second page of records is requested before the first page's reply arrives, only the first reply is handled and the later page never shows up. And when the list recycles row widgets while scrolling, a record can keep updating the row it was first drawn into instead of the row now showing it. Every requested page should be added to the list, and each visible row should always show and react to its own record.

Right now the record page request in UIChampionRaceRecord removes and re-adds OnResponseCountsRewardsInfo on ChampionRaceAction.Instance, so there is one subscription at a time. It sends the request and advances begin at once. The handler then unsubscribes on the first reply it gets. When two pages are requested before either reply comes back, the first reply removes the handler and the second reply has no listener, so that page is lost. Since begin has already moved ahead, that range is probably never asked for again. I will keep a count of pending record requests. I raise it before each send and lower it in the handler, and I unsubscribe only when it reaches zero. The count is clamped at zero so a stray extra reply cannot push it negative. I prefer this to keeping the handler subscribed for good, because the existing remove-then-add pattern and the comment show that each reply is meant to be handled once per subscription, and a permanent subscription would have to be torn down somewhere else.

The second problem is in OnRecordItemChange. The widget lookups (UIEventCollections and the child sprites such as SpriteRecordTittle) run only when data.ec is null. With a recycling scroll view, the same RaceRecordVo can later be bound to a different row Transform. The cached references would then still point at the old row. I will redo the lookups whenever data.ec.transform differs from target.

A test should send two record requests before any reply and check that both pages end up in listRecord. It should also scroll far enough that rows get reused, and check that each record's widgets belong to the row that is currently showing it.